When a profile's key file exists but fails to load from every location tried, the failure is swallowed, so the profile simply never appears in the list and nobody learns why. A genuine load failure should be reported instead of silently ignored.

Right now, for each profile file, I derive the key file name and try candidate locations, walking drive letters from 'a' to 'z'. Each attempt sits in a bare catch that discards any exception. The first attempt that loads adds USUARIO to LBMain001 and breaks. If every attempt throws, the loop ends quietly and the user is left with a missing entry and no explanation.

I'll keep a single load_error variable. Each failed attempt overwrites it with the newest exception, and a successful load resets it to null before breaking. Only the last error gets reported, which is enough to explain the failure without collecting every drive's error. If no candidate ever throws, nothing is raised, so a key file that is simply absent stays silent. Rethrowing with "throw load_error" loses the original stack trace; ExceptionDispatchInfo would preserve it, but the message is what matters here. I still need to check where the outer handler catches this, and whether it stops the remaining profiles from being listed. A test should cover three cases: a profile whose attempts all fail raises the last error, a profile with an early failure and a later success loads without error, and a profile with no key file raises nothing.